Analytics sync keeps using the AnalyticsSync object from its first run. Later syncs therefore run with an old cancel token, syncId and forced flag. Cancelling a later sync, or forcing one, may not reach analytics. Each sync should use its own current values.

Right now the sync path only creates an AnalyticsSync through a null-coalescing assignment (analyticsSync ??= new AnalyticsSync(...)), and only when analytics is enabled and the sync is not cancelled. After the first run the field stays set, so every later DownloadAnalytics call works on an object that captured the first run's cancelToken, syncId and forced value. That breaks cancellation for later runs and mislabels their work with the wrong sync id. The sibling refresh path and the analytics-only path have the same pattern, written as an explicit null check, so I fix all three together.

I could instead add a method to refresh the captured fields on the existing instance. A plain assignment each run is simpler, and it also picks up the current conn, SessionId, IsSystemMaint and _syncProgressStatus without my having to remember each field. Keeping the field still leaves the instance reachable after the run. I still need to check that AnalyticsSync holds no state that is meant to carry across runs. A test should run two syncs in a row and check that cancelling the second token stops the second analytics download.